The loyalty processor interface already has a select-offers operation, but the kiosk cannot reach it. A call to the external operation "selectOffers" has nowhere to go, because the loyalty operations catalogue does not list it next to the other operations. The kiosk needs to pass the customer's chosen offer groups for an order to the loyalty plugin through the same named-operation path it uses for identification, discounts and images.

The loyalty operations model takes the loyaltyExternalOperationsProcessor in its constructor. It binds each processor method to a name as a tuple property, for example InitializeExternalPluginOperation, ApplyDiscountsAndGiftedProductsOperation and GetImageOperation, and collects those tuples into the Operations dictionary keyed by name. The processor type already exposes SelectOffersOperation, taking SelectOffersRequest and returning SelectOffersResponse. The model never binds it, so the dispatcher has no "selectOffers" entry. The fix follows the existing pattern: a SelectOffersOperation tuple property built from the SelectOffers name constant and the processor method, plus a matching dictionary entry. I prefer this to special-casing the call elsewhere, because every operation is resolved through this catalogue.

The dictionary comments warn that keys are case-sensitive ordinal and that two entries with the same Name break the first read of Operations. I need to confirm the SelectOffers constant is exactly "selectOffers" and does not clash with any existing name. In the tests, the stub processor currently throws NotImplementedException for SelectOffersOperation. I'll make it return an empty SelectOffersResponse. Then I'll extend the end-to-end test: a sender calls "selectOffers" with the test OrderId and an empty list of SelectedOffersGroup, and the test asserts the returned Status is "OK". That pins down routing by exact name and the round trip of request and response types.